Cell kinds are tested against raw integer tags across the codebase, for example `Tag == 1 || Tag == 3` in the list-comparison function. These magic numbers are hard to read and easy to get wrong. The checks should name the kind they mean, with unchanged behaviour.

In this evaluation function, two switch branches handle the case where the first list is empty. They return `Cell.NewBoolean(false)` when the second cell's tag is 1 or 3. Every other tag falls through to the error path. The comment explains this as "tag 1 or text", which only makes sense if you already know that 3 means text. Code elsewhere makes the same mapping: IsNothing tests 1, IsText tests 3, IsNumber tests 4, IsBoolean tests 2 and IsError tests 0. So tag 1 is Nothing and tag 3 is Text. I am replacing the literals with `Cell.Tags.Nothing` and `Cell.Tags.Text`, comparing against the same union tag constants without switching to type checks. That keeps the comparison an integer test and leaves the behaviour exactly as it is.

The same rewrite goes through the other callers: CellExpressions, the profiling filters, and the number scorer. A quick sweep for any remaining `Tag ==` or `Tag !=` literals is probably worth doing. Tests should pin down that an empty first list returns false for Nothing and Text cells and errors for Number, Boolean and Error cells.